The stove list, and the stove search, show files that are not stove files. Any file whose name merely contains ".sto" somewhere after the first character shows up, for example a backup like "kiln.sto.bak". The grid then displays a mangled name with the last four characters cut off. Only files whose names actually end in ".sto" should be listed, in the initial list and in both search modes.

Today the three places that fill StoveGridView decide whether a file is a stove with mf.Name.IndexOf(".sto") > 0. That only checks that ".sto" appears somewhere past position zero, so a name such as "a.sto.old" or "x.stove" passes. The row's name cell is then filled with mf.Name.Substring(0, mf.Name.Length - 4), which assumes the last four characters are the extension. For such a file it yields a wrong stove name, and choosing it later probably points at a file that doesn't exist. The initial list also excludes Pub.StoveName + ".sto", and the non-empty search also needs the name to contain str. Neither of those needs to change.

I'm adding mf.Name.EndsWith(".sto") to each of the three conditions rather than swapping in a check of FileInfo.Extension. Keeping IndexOf(".sto") > 0 preserves the existing rejection of a bare ".sto" name, as the comment describes, and keeps the change small and uniform with the non-short-circuit & style already used. EndsWith is case-sensitive here, like IndexOf, so a file ending in ".STO" remains excluded, same as before. A test should put "a.sto", "a.sto.bak", "b.stove" and ".sto" in the folder and expect only "a" in the initial list, an empty search and a search for "a".